The side story list has two problems. Shared-room stories still use the previous character's affection (closeness) entries, so their sorting and New marks come from whichever character was viewed last. In a character's One tab, a solo story that is also affection-gated shows up twice. Shared-room lists should ignore closeness data, and each story in the One tab should appear only once.

closenessDatas is filled only when building a character's list. When isShareStory is true the code rebuilds displayList from dataSideStoryDormitory but leaves closenessDatas untouched. Sorting and the New mark still read that dictionary, so they pick up leftovers from the last character opened. The simplest fix is to clear the dictionary in the shared-story branch, next to displayList.Clear(). That keeps the field's contract plain: it holds data for the current character or nothing. The other option is guarding every reader with isShareStory checks, which would be scattered and easy to miss. I'll update the field's doc comment to match.

For Category.One, result starts as every non-expired story in closenessDatas. Then the filtered deformData (costumeId, partnerGroupId and categoryId all 0) is added, so a solo story that is also affection-gated appears twice. I'll exclude from deformData any sideStoryId that is a key in closenessDatas. The affection-gated copy, with its IsPastTime filtering, stays the single entry. One edge case: an expired gated story is now dropped from the One tab entirely instead of coming back through the plain path, which matches the gating intent. Tests should cover opening a character and then the shared room, checking that sort order and New marks ignore the character's closeness entries, and a story present in both sets appearing once in the One tab.